A staff member who has Borrowing read and write permission opens the copyright update form on a borrowing request and finds it read-only. The form checks the wrong permission for each process type: borrowing requests check Lendable, and lending requests check Borrowing. Borrowing writers should be able to save copyright changes on borrowing requests, and lending staff should be able to do the same on lending requests.

The copyright update form works out its write permission from a switch on transaction.ProcessType. That switch assigns ClientPermission.Lendable for Borrowing and ClientPermission.Borrowing for Lending, so each case checks the wrong permission. Lendable is its own flag, worth 65536. A staff member who holds only BorrowingRead and BorrowingWrite therefore never passes the check on a borrowing request. The fix is to map Borrowing to ClientPermission.Borrowing and Lending to ClientPermission.Lending. ReceivedDocDel stays on ProcessCopyright. I also want to reword the XML doc on Lendable so it no longer says it governs copyright updates for borrowing requests. That comment is probably where the confusion started.

For the test, I insert a staff row whose ClientPermissions is exactly BorrowingRead | BorrowingWrite. I give it a random username so repeated runs don't collide, and point Settings.StaffUsername at it. Then I create an article in "Awaiting Copyright Clearance" with ISSN, pages and year filled in, construct FormCopyrightUpdate on it, and assert the private writePermission field is true. A finally block restores "admin" so later tests are unaffected.